The IPC contract that LPRImport uses to pass imported tags to LPRService is called IWhatever, and its one operation is WaitForTask. Neither name says what the contract does, which misleads anyone reading the service, the importer or the tests. The contract and its operation should be named for handing tags over.

Right now LPRImport opens an IPC_Client on IWhatever at "/lpr2_import" and calls WaitForTask with the imported TagConfig list. LPRService's LPRImpl implements IWhatever and hosts it through IPC_ServicePointT. The method doesn't wait for anything; it takes the tags under a lock. A comment in the service loop even has to explain that WaitForTask is the tag hand-over. I'm renaming the interface to ITagImport and the operation to HandOverTags. That's cheaper than adding a second, better-named contract alongside the old one, because importer and service ship together and nothing else needs the old name.

WCF derives the contract and action names from these identifiers, so the importer and the service have to change together, or calls would fail at runtime. Every implementer and host has to follow: LPRImpl, the IPC_ServicePointT type argument, the client generic, the comment, and the test's ImportSink with its host. The endpoint path stays "/lpr2_import". The existing test should still show that tags sent by LPRImport reach the sink's Received list through the renamed operation.